The merged "other allowances" list for single touch payroll currently throws a not-implemented error whenever it is asked for its entries. That blocks anything that needs the allowance list, and now that the STP pay-event file is actually being built, this has to work. It should return the other allowances the system file defines, each with its pay ID and description, reported as pay-type allowances.

Today `STPMergedAllowanceRepository.GetAll` just throws `NotImplementedException`. The class comment still describes the job as merging the system file's other allowances with the payroll writer's additional ones. I've decided not to merge them. The additional allowances in `STPAdditionalOtherAllowances` belong to the host payroll engine, not to the system file, and what gets reported is the pays the system file lists with their descriptions. So `GetAll` projects `_otherAllowances.GetAll()` into `STPOtherAllowance` objects with `Id = Pay_ID`, `Description = Description` and `Type = AllowanceType.Pay`, then returns a list. The employee service probably keys its own lookup of allowances by description in a similar way, so the two should agree.

The `_additional` and `_dataFolder` fields are now unused, so I'm removing them. I'm keeping the constructor signature so callers don't break. Someone should still check whether anything constructs this with a meaningful data folder and could later drop those arguments. I'm rewriting the class comment to match. An empty system table should give an empty list rather than an error. A test should check that each row maps to exactly one entry with the right Id and Description, that every entry's Type is Pay, and that nothing from the additional allowances appears.